The narrowing-condition input dialog, CNarrowCndDataSetDlg, and the filter code around it use placeholder parameter names like A_0, A_1 and A_2. To know what an argument means, you have to trace it back or read the XML doc comments, and those comments also refer to the placeholders. This concerns the dialog's initialization, building its per-condition controls, creating the condition data object, the check-record-count click handler, and the public delegates used to fetch hit counts. Each parameter should get a name that says what it holds, and the comments should use the same names. Nothing about behavior should change.

Today, Initialize in the dialog takes four parameters: A_0, A_1, A_2 and A_3. The summary comment explains them as the display name (a unique virtual path), the target data file path, the temp folder where the input history file is written, and the group ID. The body stores A_1 in m_pstrDataFilePath and A_3 in m_ullGroupID. It stores A_2 in m_pstrTmpDirPath, or Path.GetTempPath() if A_2 is null or empty. It sets Text from the file name part of A_0. BuildNarrowCndDataSetCtrls takes a template pointer and a spp pointer as A_0 and A_1. CreateNarrowCndDataObject uses A_0 for the out error index and A_1 for the GetData result. btnCheckRec_Click uses A_0 and A_1 where (object, EventArgs) handlers normally have sender and e.

The problem is only readability. The comments already carry the meaning, so the names should carry it too. I'll use the prefixes the fields and locals already use: str for strings, ull for ulong, un for uint, en for enums, p for pointers. That gives strDispName, strDataFilePath, strTmpDirPath and ullGroupID for Initialize. BuildNarrowCndDataSetCtrls gets pTmp and pSpp. CreateNarrowCndDataObject gets unErrCndIndex and enRet. The click handler gets sender and e. The summaries that explain A_0 and so on need to use the new names too. Otherwise they describe parameters that no longer exist.

I could have dropped the explanatory comments once the names are clear. But they still add detail, such as the history file location and which argument receives the error index, so I'll keep them and just update the names. Inside CreateNarrowCndDataObject there is already a local called unErrIndex. So I'll name the ref parameter unErrCndIndex, which avoids a clash and keeps the "copy local into out parameter" step readable. The click handler also declares locals named unErrIndex and enRet. Those live in a different method, so reusing the names as parameters in CreateNarrowCndDataObject is fine.

The same cleanup belongs in the other parts of the partial class. The public delegates GetHitRecCountByFile and GetHitRecCountByObject get names like strDataFilePath, strDataFilePassword, ullGroupID, strNarrowCndDataFilePath and unHitRecCnt. The native wrapper helpers, such as AllocateNativeObject, FreeNativeObject and the Import/Clear/Write calls, get size, p, pTmp, pSpp, pData and pszFilePath. The filter manager's BuildFilterTmp, BuildFilterData, BuildAutoFilter and ExecFilter get descriptive names, and the ExecFilter comment that mentions its result parameters is updated to match. Renaming delegate parameters can break callers that invoke the delegates with named arguments, since the names come from the delegate declaration. However, if any caller passes arguments by name to the public methods (such as ExecFilter or BuildAutoFilter), it would need updating, so I should search for named-argument uses.

Edge cases are few, because each method body keeps the same expressions with only the identifiers changed. Initialize still falls back to the system temp path for a null or empty temp folder, and still treats a null display name as an empty string. CreateNarrowCndDataObject still defaults to MRGD_ERR_NONE when there is no control, and still frees the 40-byte native object on error. The unsafe and MarshalAs attributes stay as they are. The designer-generated wiring of the click event refers to the method by name, not by its parameters, so it is unaffected.

Tests should confirm that nothing changed. The project should build cleanly, and the dialog's existing behavior should hold: the window title comes from the display name, the temp folder fallback still works, and the check-record-count path returns the same hit count and error index as before. Reflection-based tests could also check that the public delegate and ExecFilter parameter names now match their documentation.